In CitizensSprite's update logic, the result of UseRestSprite() is stored in a local with the generic name `flag`, and it is read again further down. The intent is hard to follow. It should carry a descriptive name so the sprite-switching and timer-resume logic reads clearly. Behaviour must not change.

The method calls UseRestSprite() once and keeps the result in `flag`. That value is read in two places. When _timer.HasFinished, the timer is restarted with _spriteLifetime, and if _restingSprite is not null and `flag` is true, the renderer gets the resting sprite. Later, if `flag` is false and the timer is paused, the timer is started again. Nothing about the name `flag` says that it means "should show the rest sprite", so anyone reading the pause and resume branches has to scroll back to the assignment.

I'm renaming the local to `useRestSprite` and updating both places that read it. I'm not inlining UseRestSprite() at each use. That would call the method more than once per update, and the two calls might not agree, so caching the value once is the right structure. This is purely a rename. Conditions, ordering and timer handling stay exactly as they are, so existing behaviour tests should pass unchanged and no new test is needed.